Tapping the lighthouse on page 14 does not reliably turn its lamp on. The left-click handler passes the mouse position to the activator lookup in a different vertical orientation than the screen positions objects are matched against. Tapping an object where it appears on screen should start its activator.

In StateEnvironnement.onInputMouseLeftClick the click point, args.oPoint, goes straight into lauchActivator. That point probably has its y origin opposite to the one the activator check expects, so a tap on the lighthouse is tested at its vertically mirrored position. I'll flip the point inside the handler to (x, Screen.height − y). Doing it at this single entry point leaves lauchActivator and the rest of the input pipeline unchanged. Other callers of the same input args may have the same mismatch, and those still need a look.

The test in EnvironmentTests currently asserts lamp_off before any click, then clicks at the lighthouse's projected position and expects lamp_on. I'll have it first press "Next fixed" to reach the right state. Then it clicks at the mirrored point (p.x, Screen.height − p.y) and asserts the lamp is still lamp_off. Only then does it click at p and expect lamp_on. This way the test fails if the flip is missing or applied twice.